The BetScene script, like many of the other MonoBehaviour scripts in the project, is full of redundant casts: integer literals forced to float, objects routed through object or UnityEngine.Object before a cast, Collider2D and transform values wrapped in Component casts, and an array cast to Array just to read its length. This makes simple logic such as button hit-testing and the bet slider hard to read and review. I want these scripts rewritten in plain, idiomatic Unity C#. Behaviour must stay exactly the same: bet amounts, scene loads, sounds, and Flurry tracking events.

BetScene sets up PlayerPrefs and the coin text when it wakes. It finds the Sounds component and resets Time.timeScale. In OnGUI it maps a horizontal slider to bet amounts. In Update it raycasts 2D touches against PlayGameButton, MainMenuButton and GetMoreCashButton. Nearly every one of those lines carries casts that add nothing. Examples are (float)1 for timeScale, (float)150 and (float)100 in the slider Rect, and (Sounds)(object) on the GetComponent result. Others are (bool)(UnityEngine.Object) around GameObject.Find, a chain of Component and UnityEngine.Object casts just to read collider.transform.name, and ((Array)buttons).Length. The logic is simple, but the noise hides it. The same pattern runs through CoinScript, BackGrassScript, EyesScript and the rest, so this is one consistent tidy-up and not a one-off.

Each removal has to be a no-op for the compiler, so I check them one by one. Int-to-float is an implicit conversion in C#. Time.timeScale, the Rect constructor, the slider value and range arguments, and the delay for Invoke all accept the int literals unchanged. Passing hSliderValue, an int, where a float is expected widens it the same way the explicit cast did. Screen.height / 2 stays integer division exactly as before, because I don't touch it. GetComponent(typeof(Sounds)) returns a Component, and a direct downcast to Sounds is legal. The detour through object changes nothing.

The subtler ones involve Unity's overloaded operators. With (bool)(UnityEngine.Object)GameObject.Find(...), the cast only picks UnityEngine.Object's implicit bool operator. GameObject derives from UnityEngine.Object, so writing if (GameObject.Find(...)) resolves to the same operator. That keeps the destroyed-object check intact. The name lookup works the same way. name is declared on UnityEngine.Object, so rayIntersection.collider.transform.name binds to the same property as the wrapped form. Collider2D is already a Component, so .transform needs no cast. The rayIntersection.collider != null checks stay as they are, so Unity's equality override is still used. In DisableAllColliders, buttons is an array, so .Length works directly. Its elements' collider2D returns a Collider2D, which is a Behaviour, so .enabled is reachable without the Behaviour cast.

I'm deliberately not going further. RuntimeServices.op_Addition still builds the coin text and the Flurry event string. Replacing it with native string concatenation would change which code formats those values, so it's a separate decision and I leave it alone here. The same goes for the legacy collider2D and renderer accessors and Application.LoadLevel. Modernising those is an API migration, not a cast cleanup, and it belongs in another change.

Across the other scripts the same rules apply. ((Component)this).transform becomes transform, and ((Component)other).gameObject becomes other.gameObject. Destroy and WaitForSeconds take int literals. The (object) and (UnityEngine.Object) hops before casts go away. In FindingAPlayer, .ToString() on a string literal and on string.Empty goes too, since it returns the same string. The remaining scripts in the project probably carry the same pattern and still need the same pass, with the same per-cast check that nothing changes meaning.

For verification, the first bar is that the project compiles with no new warnings about ambiguous overloads. After that, a pass through the bet scene should pin down behaviour. Each slider position should still write the expected betAmount. Tapping PlayGameButton with enough coins, with too few, and with no connection should take the same three paths as before. The menu and store buttons should load their scenes. Flurry events should fire only when the persistent object exists. DisableAllColliders should still switch off every button's collider.